On the sales order line page, running a search or filter lists the matching lines. But pressing 全部 afterwards, or any other action that reloads the grid, drops the query and returns every line of the whole join, unfiltered and unordered. Users lose their search as soon as they do anything else on the page. The queried lines, ordered by 预出货日, should stay on screen until a new query replaces them or the query is cleared.

Right now ShowAll reads Session["strQueryTerm"]. If it is set, ShowAll appends it as the where clause plus ORDER BY A.预出货日, then removes the session key right away. The term is consumed once, so the next ShowAll call, for example the 全部 toolbar event, runs the join with no where and no ordering. I want the term to live as long as this page instance does. So I move it from Session into ViewState["strQueryTerm"] when it arrives, still remove the session key, and build the where and order from ViewState. ViewState is a better fit than simply keeping the session key. The term should not spread to other pages or to a fresh visit, and ViewState dies with the page's postbacks.

Keeping the term creates a new risk: a stale filter must not survive a reset. In the branch where Session["strQuery"] is set, I also clear ViewState["strQueryTerm"] before ShowAll, so that path lists everything. The sibling page that reads the same session key needs the same treatment, so both behave alike. A test should run a search, press 全部, and expect the same filtered, date-ordered lines. It should also cover the strQuery path and expect the full list.